The value accessors on ResultRow have cryptic names: `ch` reads a value by key and `Kl` writes one. Every call site, such as reading the connection's "location" or copying report filters like "Account" and "StartDate" into the request properties, reads as noise. Reviewers have to remember what each two-letter name means before they can follow the logic.

The read and write methods should have names that say what they do, and every caller in the project should use them. Behaviour must not change: the same keys are read and written, the same inputs are skipped, and the same errors are raised.

This method starts by pulling the `_connection` row from `langService.Oq` and reading "location" from it through `ch`. If `StringHelper.dr` reports the value as blank, it throws through `SettingsLookup.CreateService` with a 500 and the message asking for the Location connection property. Later it copies a long run of optional report inputs into `pProperties`, from Account through Vendor, with `Kl`. Each input is guarded so that it is only set when `StringHelper.dr` says it is not blank. Then it sets "reporttype" from `pResource.nS("ReportType")` and "PushType" to "columns", and hands everything to `xg` with a new `QuickBooksReport`. Nothing in that flow is wrong. The only problem is that `ch` and `Kl` hide what they do, and they sit on a type that nearly every operation touches.

I'm giving those two methods plain names: `GetValue` for reading and `SetValue` for writing. I'm changing every call to use them rather than adding thin wrappers beside the old names. Wrappers would be quicker, but the project would then have two spellings for one operation, and new code would pick one at random. A single rename that the compiler enforces leaves only one way to do it. Other short names in the same lines, such as `dr`, `nS`, `Oq` and `xg`, are just as unclear. I'm leaving them for a separate pass so this change stays mechanical and easy to review.

This has to be purely a rename. Every key string stays exactly as it is, including the mix of capitalised keys like "Account" and lower-case ones like "reporttype", because whatever consumes these properties may be case-sensitive. I have not checked that. Each blank-check guard stays in front of its setter, so an unset filter is still never written. The order of the calls also stays the same. The "location" read keeps its null-or-empty handling and the same error text.

I need to confirm that `pProperties` is the same row type, or at least that its `Kl` is the same method I'm renaming. If it is a different class with its own `Kl`, it needs the same rename there, or this file won't compile. The same goes for every other caller across the project. That includes the places reading "companyid", "includecolumns", "BaseCatalogName", the "info:" keys, "qb:count", and the batch "Success" and "ErrorMessage" fields. I'm relying on the build to flag any call I miss. Reflection or string-based lookups of the old names would slip past the compiler, so I'll search for those as well.

A test should check that a missing Location still produces the 500 with the same message. It should also check that blank report inputs never appear in the properties handed to the request, while non-blank ones arrive under their exact keys. "reporttype" should carry the resource's ReportType value and "PushType" should be "columns". A round trip, where a value written with the new setter is read back with the new getter under the same key, covers the type itself.

If the existing tests pass unchanged apart from the renamed calls, that is good evidence the behaviour held. Any test whose expected values have to change would point to something beyond a rename slipping in.